The shared trace channels in IPDWebServicesBase (_trace, _datatrace, _replicatrace) are declared static readonly but never assigned, so any service touching them hits a null reference. Every IPD web service should get working, named trace channels from class load onward.

Right now _trace, _datatrace and _replicatrace in IPDWebServicesBase are public static readonly with no initializer. The doc comment says every service shares them, but no static constructor sets them here. Because they are readonly, nothing outside the type initializer could assign them anyway, so they stay null. The first call to activate, isActivated or println through them throws. The same pattern shows up in sibling classes: the ifcomimpl wrapper fields, LogService, WebServiceProfiler and the replica and impl classes. So this one file is part of a broader fix.

I'll give each field an inline initializer. _trace uses CATTrace.getTrace(typeof(IPDWebServicesBase)). The other two use the names "IPDDataTrace" and "IPDReplicaTrace". "IPDDataTrace" is the same name the ifcomimpl side uses, so both sides probably share one channel. Inline initializers work with readonly and need no static constructor. I use CATTrace.getTrace directly rather than IPDUtilities.getTrace, since for a type argument that helper just forwards to CATTrace.getTrace, and the string names need the direct form anyway. A test should check that all three fields are non-null once the class loads, and that calling a derived service such as IPDGenericServices does not throw when logging.